The UI helper in App.Ui pulls its brushes, styles and card frame from App.Dialogs.O, whose members have names like bzq, bzr, bzo, A() and a(). Nobody can tell from those names which brush is the text colour and which is the border line, or what the two A overloads build. That makes the helper hard to read and easy to get wrong. The theme members should have names that say what each one is: text, line, card, hover, primary button and so on. Every colour and style the controls get today must stay exactly the same.

Today the App.Ui ControlFactory sets its static brushes from App.Dialogs.O. SecondaryTextBrush and TextBrush both come from bzq. BorderBrush comes from bzr, SelectedForegroundBrush from bzt, DisabledBrush from bzm, HeaderBrush from bzw, SelectedBackgroundBrush from bzu and HoverBrush from bzv. CreateTextBlock picks bzp or bzq depending on isLabel. The primary button gets its style from O.A(). The data grid uses bzr for grid lines and border and bzo for background and row background, and it bases its highlighted row style on O.a(). CreateBorder hands its child to an overload of O.A that takes a child and a padding. The only way to follow any of this is to open O and match names to values.

That naming is the whole problem. O.A is overloaded for a button style, a card border and, from another dialog, a header that takes a title and a subtitle. O.a means both the table row style and the window defaults. The names give no hint of meaning. So I am adding a Theme class in App.Dialogs. Its frozen brushes have descriptive names: Accent, OnAccent, Disabled, Surface, Card, Ink, Text, Line, SelectedText, SelectedBackground, Hover, HeaderBand, and a Monospace font family. Its methods are PrimaryButton(), TableRow(), CardPanel(child, padding), Apply(window) and Header(title, subtitle). This file then just moves each use to its counterpart: bzq becomes Text, bzr Line, bzt SelectedText, bzm Disabled, bzw HeaderBand, bzu SelectedBackground, bzv Hover, bzp Ink, bzo Card. O.A() becomes PrimaryButton(), O.a() becomes TableRow(), and the two-argument O.A becomes CardPanel.

I could add readable aliases on O and keep the old members alongside. That would leave two names for every brush and keep the overloaded A and a around, so the confusion would remain. A separate Theme class with one name per thing is cleaner, provided every caller moves over at once.

The mapping has to hold one to one. SecondaryTextBrush and TextBrush both map to Text, just as both read bzq before. The rows in the grid still get Card from the grid and Card again from the TableRow style. The highlighted row style still uses a style based on a DataGridRow style, so the trigger goes on adding to it. The CreateBorder default padding of 14 stays. The brushes are still static readonly fields, read once when the type is first used. Theme's brushes are frozen, so sharing them across windows stays fine.

Other code has to change with this. There is a second ControlFactory, used by the dialogs, with AccentBrush, AccentTextBrush, SurfaceBrush and GridLineBrush. Its read-only text box uses bzy, and one of its comments names O.A(). The main dialog calls O.a(this) for window defaults and O.A(title, subtitle) for the header, and uses bzq and bzy directly. I should search the project for any remaining O. member use before I treat O as unused. I also need to check that each Theme value matches the O member it replaces, since the mapping above is only right if those values agree.

A test should pin down that each public brush on ControlFactory is the same instance as its Theme counterpart. CreateTextBlock should give Ink for labels and Text otherwise. A primary button should carry a style whose background is Accent, and a non-primary button should have no explicit style. CreateBorder should return a border with padding 14, Card background, Line border and corner radius 6.